Several private fields on the gameplay screen have names that don't match what they hold. The bomber pool is called `wavePool`, the wave spawn counter is `turnOnLabelsState`, the joined-player count is `vehiclesToCreate`, and the popup list is `Audio`. These names mislead anyone reading the code or the tests that reach into those fields. Rename them to describe their contents, with no change in behaviour.

The gameplay screen keeps the pool of bombers in `wavePool`. It counts spawns left in a wave with `turnOnLabelsState` and `turnOnLabelsTotalCount`, tracks joined players in `playerVehiclesToCreate` and `vehiclesToCreate`, and exposes the popup list as the static `Audio`. The test already calls the pool "bombers" and the comment speaks of a wave being under way, so the names are out of step with what the code does. I'm renaming the fields to `bombers`, `spawnsLeft`/`waveSpawnCount`, `joinedPlayers`/`joinedPlayerCount` and `Popups`. I'm also renaming the `GameLevel_Resize` call site to `RestartGame`, and `multPrefix`/`highlightMultFlash` to `waveStartScoreText`/`waveStarting`. While I'm there, the song thread takes the method group directly instead of going through a separate ThreadStart local.

Renaming alone won't break the build for the job tests. They look fields up by string through `GameDriver.Field`, so stale names would only fail at runtime. I have to update every string literal: "wavePool", "turnOnLabelsState" and "vehiclesToCreate". `Audio` is public static, so the compiler catches its uses, which include LivesIndicator's low-bomb warning and the rules-screen test. Other reflection lookups across the test suite probably need a grep too. The existing assertions should keep passing unchanged: a wave starts with spawns left, a bomber appears near the wheel, and the joined count stays 1 after the join prompt.